When the content of a DragContainer is smaller than its visible rect, the drag range comes out inverted. The max position ends up below the min position, and the content snaps or jumps oddly. Also, starting a new drag while a bounce-back animation is still running leaves it fighting the drag. Short content should stay put, and a new drag should take over cleanly.

The range calculation sets _minPos to the offset and _maxPos to offset plus content size minus rect size, using _rect.w for the vertical case and _rect.z for the horizontal one. The comment's example gives 0 to 200. When the content is shorter than the rect, that subtraction goes negative, so _maxPos falls below _minPos. Any clamp or back-position logic built on that range then probably pushes the content to a negative spot or oscillates. I could special-case short content elsewhere, but flooring _maxPos at _minPos with Math.Max keeps the range valid at its source. Every consumer then sees a zero-width range and the content just stays at the offset.

When a drag begins, the code already starts onEnterFrame under the 0.01 interval and removes the onBackPos callback. It does not remove onBackPostion, a second return-animation callback, so that one can keep moving the container during a fresh drag. I remove it too. A test should check that content exactly equal to, shorter than, and longer than the rect gives min equal to max in the first two cases. It should also check that pressing during a return animation stops both callbacks.